The generic run-length container that maps index runs to values (row heights, column widths, outline levels, style indexes, hidden ranges and statistic results) is called PairRange. The name is misleading: it suggests a single pair or a single range, not an ordered collection of value runs. The type should be renamed to AnchorCollection wherever it appears, including the public worksheet statistics API. Behaviour stays exactly the same, so that readers and callers see a clearer name with no semantic change.

In this file, Worksheet returns the type from two methods. GetSumStatistic returns a PairRange<double>. GetRangeStatistics returns a Tuple of PairRange<double> and PairRange<bool>, which it builds from the locals vs and we. Both methods first compute styles once for the union of the requested ranges and then fill the container per address. The only problem is the name. Elsewhere the same type is used as a list of runs, indexed with an indexer, with a count h and run bounds jbr/jbs. Nothing about that reads as a "pair", so the name misleads anyone reading the sizing or statistics code.

I'm renaming the type itself rather than adding an alias or a subclass. An alias would leave two names for one concept, and a subclass would force conversions at every boundary. A straight rename keeps a single type. Inside Worksheet I only change the declared return types, the `new` expressions and the Tuple construction. The loop logic, the ComputeStyles call and the Item1/Item2 order (double statistics first, bool second) stay as they are, because the interface documentation says callers rely on that order.

The rename has to land everywhere at once or the build breaks. That includes the interface declarations for GetRangeStatistics, GetSumStatistic and GetUsedRowIndexes, which keeps its null default for the range argument, and the RowSpans/ColumnSpans accessors. It also covers SetHiddenRanges, the Reposition signature, ValuedRange.Content and its constructor, and the template sheet fields. Any remaining reference in files I haven't touched still needs a search. Because behaviour is unchanged, the existing statistics and sizing tests should pass as they are. A useful check is that GetRangeStatistics still returns matching double and bool collections for a multi-range selection.